On a document line in net-price mode, typing a gross price (Cenab) does not stick. The line recalculates from the list price, and the typed value is overwritten. For example, Cena 100 at 23% VAT with Cenab set to 110.70 should give a discount of 10, a net price of 90, and keep 110.70. Users expect the price they enter to drive the discount in either mode.

Right now the Cenab setter stores the value and then calls calculateRabat("Cenab") and CalculateFromCena("Cenab"). In net mode the discount comes from _cenan, which is still the old net price. So the new gross price is ignored, and CalculateFromCena rebuilds both prices from Cena and the stale discount, overwriting what was typed. The existing comment even admits this. The fix is to derive the price the discount is actually computed from before calculateRabat runs. When !_czy_cena_brutto, set _cenan to _cenab divided by (1 + _vat_prc/100), rounded to 2 places with MidpointRounding.AwayFromZero. For symmetry, the Cenan setter does the opposite in gross mode: it sets _cenab from _cenan times the VAT factor. That way setting either price works in either mode, and calculateRabat does not need its mode logic changed.

Rounding can still make the final price differ slightly, as the existing Cenan comment notes, but whole-percent cases stay exact. A test should pin the example: Vat_prc 23, Ilosc 1, Cena 100, Cenab 110.70 gives Rabat 10, Cenan 90, and Cenab stays 110.70.